The Shell's container cannot supply the KSeF e-invoice pieces of the trade module. No builder exists for the FA(2) or FA(3) invoice structures, and the e-archive service has no source for its invoice data. Any KSeF job that has to build or read a sale document's e-invoice therefore fails at resolution, before it does any work. The Shell should provide both structures' builders and the invoice data, so these jobs run as they do elsewhere.

RegisterTradeServices already wires the trade module's single-implementation services: the fiscalization check, the remaining quantities, the new offer's defaults and the e-documents viewer. It registers nothing for IEArchiveInvoiceService or for the e-archive API's IInvoiceDataService. A KSeF job that asks the factory for the builder of a document's structure, or asks the e-archive layer for invoice data, hits an unregistered interface. The fakes in the new KSeF job tests need these to resolve: one document is in the FA(2) structure and the others are FA(3).

There are several IEArchiveInvoiceService implementations, one per structure, so a plain default registration would keep only one. I register EArchiveInvoiceV2Service and EArchiveInvoiceV3Service as named registrations and use each type's own Name as the key. I still need to confirm that the factory asks for them by exactly those names. If it resolves an unnamed default or uses other keys, nothing will be found. I leave FA(1) out because its builder takes contracts that are not written yet, and I note that in the method's summary. A document in that structure will still fail to resolve. IInvoiceDataService has one implementation, SaleDocumentToEArchiveInvoiceService, and it gets a plain registration. That needs the new using for the EArchive namespace.

A test should resolve both named builders from the Shell's container and check that each one has the expected type. It should also check that IInvoiceDataService resolves to SaleDocumentToEArchiveInvoiceService. Finally, it should run a KSeF job for the FA(2) document and for an FA(3) one, so the job reaches its own logic instead of stopping at resolution.